The report crashes with a divide-by-zero error when it computes the total preferential allowance for a unit that has no staffing rows. Instead of failing, the report should show a total allowance of zero for that unit and finish rendering.

Right now tongpcudai is computed as tong_luong_trungbinh × (tong_bien_che / bien_che) × GetPCUDAI_BQ(msma_donvi_chon, iNam) / 100. It is then passed to the report as the tong_pcudai parameter. The division by bien_che is not guarded. From the comment's example of quotas summing to 30 over 10 rows, bien_che looks like a row count. So a unit or year with no data makes bien_che zero, the decimal division throws, and the whole report fails. The only fix that makes sense is to define the allowance as zero when bien_che is zero. A unit with no staffing rows has no average quota and therefore no allowance.

I'll use a simple ternary at the point of computation and keep the normal formula unchanged. With this guard, GetPCUDAI_BQ is no longer called in the zero case. The later monthly fund adds salary and allowance, so it picks up the zero allowance. Whether other divisions by bien_che or tong_bien_che nearby need the same guard still needs a look. A test should run the report for a unit with no staffing rows and expect tong_pcudai to be 0 with no exception. It should also check that the comment's example still produces 5,250,000.